The data layer is moving to Entity Framework 6, but the Customer entity implementation class (and its sibling entity classes) still binds to the older Entity Framework types under System.Data.Objects.DataClasses: its base class, its mapping attributes, the RowVersion value helper and the Orders relationship plumbing. Under EF6 these types live in a different namespace, so the entities no longer line up with the EF6 context and metadata. The Customer entity needs to be recognized and tracked by EF6 again. Its mapping, key, concurrency token and Orders relationship should work exactly as before.

Right now Customer derives from System.Data.Objects.DataClasses.EntityObject and is tagged with that namespace's EdmEntityTypeAttribute (NamespaceName "LightSwitchApplication", Name "Customer"). Its scalar properties carry EdmScalarPropertyAttribute: Id is marked as the key, and RowVersion, CustomerName and CustomerAge are non-key. None of them is nullable. The RowVersion getter goes through StructuralObject.GetValidValue. The Orders navigation property is an EntityCollection<Order> read and initialized through IEntityWithRelationships.RelationshipManager, using "LightSwitchApplication.Order_Customer" and the "Order" role. Every one of these references points at the pre-EF6 namespace.

EF6 moved this whole object layer into System.Data.Entity.Core.Objects.DataClasses. The old types still resolve, but they belong to a different framework. An EF6 ObjectContext probably won't treat a class derived from the old EntityObject as one of its entities. Its metadata loader also probably won't read mapping attributes from the old namespace. So the fix is to point every one of these references at the EF6 equivalents.

The file already spells every Entity Framework type with a fully qualified global:: name. I could add a using or alias at the top instead, but that would break the file's existing style and be easy to miss in the other entity files. It is cleaner to keep the fully qualified form and just change the namespace. The member names carry over unchanged in EF6: EntityObject, StructuralObject.GetValidValue, EdmRelationshipNavigationPropertyAttribute, RelationshipManager.GetRelatedCollection and InitializeRelatedCollection. No logic needs to change. I'll leave the relationship name, role names, key flags, IsNullable values, data contract attributes and the GeneratedCodeAttribute version exactly as they are.

The main risk is a partial migration. Orders is an EntityCollection<Order>, and the EF6 collection expects Order to satisfy the EF6 entity constraints. If Order or OrderDetail still derive from the old EntityObject, the types won't match and the build breaks, or the relationship fails at runtime. The migration has to cover every entity at once. That includes Order and OrderDetail, and any entity class added alongside them should use the EF6 types from the start. The RowVersion getter relies on GetValidValue returning a copy of the array, so callers can't change the stored concurrency token. I need to confirm the EF6 helper behaves the same way. The explicit cast to IEntityWithRelationships must also switch, or it will fail because the new base class implements the EF6 interface, not the old one.

Other pieces still need a look. The assembly-level EdmRelationshipAttribute declaring Order_Customer probably lives in another generated file and has to move as well. The ObjectContext class and its ObjectSet or CreateObjectSet usage need checking. The project needs a reference to the EntityFramework 6 package, and any leftover reference to the framework's System.Data.Entity assembly should be reviewed so the two object layers don't get mixed. I'll also search for any remaining System.Data.Objects text across the generated code.

For tests, the first check is that the project builds with no old-namespace references left. Beyond that, a test should open the model through the EF6 context and load a Customer. It should check that Id is treated as the key, enumerate and add to Orders, and confirm the Order_Customer relationship resolves in both directions. It should confirm that a stale RowVersion still causes a concurrency failure on save. It should also confirm that property change notifications still reach the LightSwitch host through the IEntityImplementation host.